The payout upload in SavePayoutupload fails for every file. The dpmaster lookup for the counter BO is sent to Oracle unfinished, with nothing after "cltdpno =", so the query errors out. The catch block then returns true, and callers see a success result for an upload that did nothing. They can only spot the failure by looking for an "Error:" prefix in gcErrormessage.

The dpmaster lookup should match each row's counter BO and also return that BO's pDPTrxno, defaulting to 0 when there is none, so the payout file lines carry it. When the method fails, it should return false.

The dpmaster query appears twice in the payout loop. Once it runs when the counter account or counter BO changes from the previous row (or the account is 0), and once before the summary/detail handling, where loTempDt is cleared first. Both copies build " select count(*) as lnCount from dpmaster where cltdpno = " and never append the BO value, so the SQL is invalid. Fill throws, and the catch closes the connection and returns true. That return is the second defect: a caller checking the boolean treats a crash as success. The comment there admits the only signal is the "Error:" prefix in gcErrormessage.

I want a bind variable, :cltdpno, filled from COUNTER_BO, rather than concatenating the string back in. The BO is text from the uploaded XML, so binding avoids quoting trouble and any leading-zero or format issues. I also want the same query to return nvl(max(pDPTrxno), 0), so one round trip gives both the existence count and the transaction number. The nvl matters: with no matching row, max is null, and the downstream code probably converts it straight to a number. The catch return flips to false. Callers that relied on true plus the message prefix still need checking.

Both query sites need the identical fix, or one path stays broken. A test should seed dpmaster with a BO and a pdptrxno such as 7, feed payout rows that include that BO and others that are absent, and assert several things. The result should be true, the status message should read "Sent Payout to the CDSL Server For" with the row count, and the generated lines should carry 7 for the known BO. The test also needs an open settlement, which the existing payin tests already set up, so that setup is worth sharing.